Deleting a file object wrongly clears other file references on objects that point to it. Any persistent property whose type can hold a file is set to null, even when it points to a different file. Only properties that actually reference the deleted file should be cleared, so unrelated files stay attached.

In OnDeleting, the code goes through each object that refers to this file. For each one, it walks all the persistent properties that Session.GetClassInfo reports and calls SetValue(obj, null) on any property whose MemberType is assignable from this file's type. The test only looks at the type. So if a referencing object has two file-typed properties, say a document and a thumbnail, deleting one file nulls both. The remaining file is then silently detached.

The fix is to also check that property.GetValue(obj) is this very instance, using ReferenceEquals. Comparing IDs is not needed because the session hands back the same object identity. I keep the type check first because it is cheaper and filters before the value is read. The doc comment should then say "holds" rather than "can hold". A test should give an object two file properties, delete one file, and confirm the other property is untouched while the deleted file's property becomes null.